Scripts that use setvalue on a component property such as "light.enabled" for an object like Cold Blast Bleeder should apply cleanly and not log exceptions. Exceptions during script or rule execution are currently swallowed into the log, so tests pass even when something broke. The script test should catch these failures.

The script test drives a long sequence of commands. It covers setvalue on "layer" and "renderer.enabled" for Cold Blast Bleeder, then runs Host.Run(0.5f) and checks only the resulting values. Anything thrown while the commands execute probably ends up only in the log, so the assertions on Positioner.Calibrated and the stove temperatures can still pass after a step has failed. I want to add a setvalue for "light.enabled". The property path resolution this depends on still needs a look, because a component the object may not have, or a path not handled as renderer is, could throw at that point.

So I will wrap the run in Scene.Log and assert that the captured output does not contain "Exception". This matches the plant rule test, which gets the same guard around its first Host.Frame(). Checking the log is better than only checking state because the state checks can be met while a later command silently failed.